Purchase returns record their ledger entries under entry types (a purchase-return refund type and a general purchase-return type) that no longer match the entry types the rest of the finance code works with. Returns should post entries the ledger understands: the refunded money coming back into the cash, bank or wallet account should appear as a receipt, and the other balance movements of a return as adjustments. Reports, timelines and account histories can then classify return entries consistently.

When a return carries a refund, the code takes the refund account from refundAccountId or, failing that, from the first negative PurchaseInvoice entry on a Cash, Bank or Wallet account. It requires that account to be active, undeleted and of one of those types, then calls ApplyAsync with RefundTotal and FinancialEntryType.PurchaseReturnRefund. All other postings, including the fixed-number accounts for the due reduction and the inventory side, use ApplyAsync's default, FinancialEntryType.PurchaseReturn. ApplyAsync skips zero amounts, moves the balance and logs before and after values. The two purchase-return-specific types are the problem. The surrounding code is moving to the finance enum's names (PurchasePayment in the timeline, Credit for payment methods), and these two probably are not among them. I plan to use Receipt for the refund, since money comes back from the supplier into the account, and Adjustment as the default for the internal movements. I could bring the return-specific members back into the enum, but that would keep a purchase-only vocabulary the rest of the code is dropping.

Anything that filters or groups on the old return types, such as reports, the operation timeline or account statements, still needs a look so return entries are not lost or misclassified. Tests should check that a refunded return posts a Receipt entry of RefundTotal on the chosen account, and that the other accounts get Adjustment entries with correct before and after balances. They should also check that a zero refund posts nothing and that the fallback account lookup still works.